The productions partial returns every production the service knows about. It ignores the season the user posted, so the list or tile view mixes productions from all seasons. It should show only the productions of the selected season, so users see the programme of that season alone.

The action receives a seasonId but never uses it for fetching. It builds an empty GetProductionsRequest, so the production service gets no filter and returns everything, and all of it is rendered. The existing comment says so outright. The fix that fits is to set SeasonId on the request, because GetProductionsRequest evidently carries that filter. Filtering after the call would fetch every season only to drop most of it, and it would copy logic that belongs to the service. I still need to check how the service treats the seasonId it now receives, in particular whether a missing or default value means "all" or "none".

The view choice stays as it is: viewType 2 picks _ProductionsTileView, and anything else, null included, falls back to _ProductionsListView. A test should post a specific season and assert that only that season's productions appear in the rendered HTML. The tests probably also need updates where they expect the season data in the page output.